Several methods in this clinic domain service put a query result into a local variable and return that variable on the very next line: the appointment totals by status, today's scheduled count, the birthday list, and the contracted-ids lookup for a logged-in profile. These extra variables make the methods longer and harder to scan, and some of their names do not quite match what they hold. The code should read more directly, and every method must return exactly what it returns now, with no change in behaviour.

Right now the status-totals method builds a GroupBy on Status that projects into TotalAgendamentoDto, stores the projection in `agenda`, and then returns `agenda.ToList()`. GetAgendadosHoje puts the grouped-by-AgendaId FirstOrDefault projection into `agendas` and returns its Count. The birthday method keeps its BeneficiarioId grouping in `aniversarianteEmail` before calling ToList. GetContratadosByProfileLogado materializes `contratados` in its else branch and then copies it into `contratadosIds`. Each of these locals is used once, immediately after it is assigned, so it adds nothing. The name `aniversarianteEmail` is also misleading, because the variable holds a deduplicated list of patients and not email addresses.

My plan is to chain the terminal call onto the expression and return it directly. In the contratados branch I assign straight to `contratadosIds`. I am not going to add a materialization step or reorder the pipeline. Each query still runs exactly once, at ToList or Count, the same as it does now. The existing comments stay as they are, because they explain the grouping semantics (one row per status, distinct AgendaId, one row per patient), and that logic is not changing.

The risk here is small, but I want to confirm that no local was read a second time. A debugger-only use or a later branch would break if I removed it. From reading the methods, each local is read once. The `contratadosIds` variable is declared before the if/else, so assigning it in the else branch leaves the other branch and the final return as they are. Existing tests for these methods should pass without changes. If any are missing, a useful one would check that GetAgendadosHoje counts distinct AgendaId values, and that the status totals include only statuses that have at least one appointment.